The example program walks a COM-style client through the file jobs: add, download, update metadata and delete. It never touches the backup jobs, so anyone wanting to see how backup and restore are driven from a client has nothing runnable to copy. The example should optionally take a backup folder as an eighth argument. With it, the program backs the repository up to a plain folder and to a zip, updates both backups after a file change, and after the delete restores the file from the zip. Without it, the program behaves as it does today.

Today Main insists on exactly seven arguments: server, AIS type, AIS URL, user, password, repository and a local file. It uses ComStarter to add the file, download it, update its metadata, delete it and check that it is gone. I want an optional eighth argument, the backup folder, so the usage check has to accept seven or eight arguments and the usage text has to show the optional one in brackets. Existing callers with seven arguments keep exactly the current flow.

The backup steps belong between the metadata update and the delete. At that point the added file still exists, and the downloaded local copy is still on hand to be changed. I'll build a "backup" path under the full path of the given folder and a zip path next to it with the same name. Then I call CreateBackup twice, once per target, with an OLE date of 0 so the backup is full and the overwrite flag set, so a rerun replaces an earlier backup of the same name. Each backup gets its own log file beside its target. Printing the returned file count and the paths lets the user find the results.

To show that UpdateBackup does something, a file has to change after the full backup. I'll append a line to the downloaded file and push it back with UpdateFileContentFromLocalFile. Then I update the folder backup and the zip backup and print how many new or changed files each reports. I wait a second before the change. Without it, a change made in the same second as the backup could be missed if change detection compares timestamps at coarse resolution. That is probably the case, but it still needs a look in the backup code.

Restore runs after the existing delete and its "none or still there" check. That way RestoreFromBackup from the zip has something real to bring back. I use the zip rather than the folder because it exercises the archive path end to end. After restoring, I load the metadata again and print its ID, path and length. Then I delete the file again so the example leaves the repository as it found it, and the final deletion of the local download stays where it is. One edge case: if restore does not bring the file back, LoadFileMetadata returns null and printing its fields throws. For an example I accept that failure surfacing loudly.

A run with seven arguments should print exactly what it did before. A run with eight should produce a folder, a zip and their logs under the given directory. It should report at least one changed file in each update, and show the restored file with the same FileID and the appended length before the final delete.